Some of the visual smoke captures for enemy skills and the Templar aura cannot be written cleanly yet. They need to look up an enemy by its plain numeric id, aim at a point a set height above a unit's drawn foot on screen, wait with a timeout, and walk the Templar's aura to a cell.

The controller already has the pieces. `simulationRunner.TryGetEntitySnapshot` takes an `EntityId`. `ClickInputController` exposes `targetCamera` and `FootWorld(snapshot)`. `WaitUntilDone` and `TemplarFramesMove` handle waiting and Templar movement. The new capture routines refer to enemies by int id and call things by shorter, task-shaped names, so I'm adding thin private adapters instead of rewriting those call sites. `EnemySnapshot` wraps the int in an `EntityId`. `EnemyDirectAimPoint` lifts the foot by `Vector3.up * elevation` and projects it through the click input's own camera, so the aim matches what a real click would hit. `WaitFor` and `WalkTemplarAuraTo` just forward their arguments.

`EnemySnapshot` ignores the bool from `TryGetEntitySnapshot`. A dead or unknown id quietly gives a default snapshot, so callers should check that the enemy exists first. `EnemyDirectAimPoint` assumes a `ClickInputController` is in the scene and will throw if there isn't one. A smoke run should check that the aim point lands on the enemy's drawn body.